Saving a time set's times does not work. The time set screen passes each of its three time zones as an "HHmmHHmm"-per-day string. The data layer treats that string as a time zone ID and writes it into the time set's zone link, so the times are lost and the link is broken. The time zone lists also come back without the column names the screens read, such as the times, the owning time set and the display name. Saving should keep the times where the time set's readers find them. The lists and the holiday time zone lookup should return what the screens expect.

Right now `Access_TimeSet_UpdateTimeZone_1`, `_2` and `_3` each take a string, call `ToInt()` on it and write the result into `timeset.Zone1`, `Zone2` or `Zone3`. The time set screen builds "HHmmHHmm" strings for every day and hands those in, so the linked zone ID becomes whatever the string converts to. The times themselves are never stored anywhere. Anything that later reads a time set's zones, through `Access_GetTimeZone_ByTimeSetID`, looks for them in `timezone.TimeSpans`, so the screen shows nothing or shows the wrong zone.

I'm keeping the public signatures, because the callers already pass time strings. The three methods should mean "set the times of slot N", so all three route to one private helper that works from the slot number. The helper reads the current `ZoneN` value with `GetColumn`. If a zone is linked, it writes the times into that zone through `Access_TimeZone_UpdateTimeZone`. If the slot is 0, it first creates a time zone named "TS" plus the time set ID, the same naming `Access_CreateTimeZone` uses, and links it into that slot. If the insert returns 0 or the link update fails, the helper returns false and leaves the times unwritten.

I could leave these methods as ID setters and change every caller to find or create the zone itself. That would spread the same lookup across the screen code, and the callers clearly already think of these methods as taking times. The cost of my choice is that anything that really did pass an ID has to stop calling these methods. `Access_CreateTimeZone` was doing exactly that, so it now writes `Zone1` with its own UPDATE. The day-count overloads of `_2` and `_3` also wrote the zone column directly. They now call the base method and then update only `Zone2Days` or `Zone3Days`. Any other caller that passed a zone ID still needs a look.

The read side needs the same care. The screens read columns named `TimeZone`, `TMZ_Timezone`, `intDTZ_TimeZoneID`, `intTS_ID` and `strGRP_Description`, and the door fields `intDTZ_DoorID`, `intGRP_ID` and `strDRPG_Description`. A shared column list aliases these from `timezone` and the linking `timeset`. Because a time set's zone is not tied to a door, the door fields come back as 0 or empty.

`Access_GetTimeZone_ByTimeSetID` currently joins with `IN (Zone1, Zone2, Zone3)`. That collapses a zone linked in two slots into one row, and its ORDER BY CASE only reports the first matching slot. Joining against a small numbered set of 1 to 3 gives one row per linked slot, in slot order, with `TMZ_Day` as TZ1 to TZ3. A slot left at 0 simply yields no row. `Access_GetTimeZone_WithoutHolidayTZ` gets a LEFT JOIN to `timeset`, so `intTS_ID` is filled when a set links the zone and is 0 otherwise. A zone linked by several sets would probably appear once per set, which is worth checking against the list screen. `Access_GetHolidayTimeZone` should expose `Name AS Description` and `Description AS Remarks`, which is what pnlTimeZone reads. Separately, the access window should only mirror new or removed door time zone nodes when `SystemSettings.IsEnableTimezone` is on.

A test should save times into a fresh time set and confirm three things: a "TS" plus ID zone is created and linked in the right slot, its `TimeSpans` holds the string, and a second save updates that same zone instead of creating another. It should check that the day-count overloads change both the times and the day count. It should also confirm that `Access_GetTimeZone_ByTimeSetID` returns rows in slot order with the aliased columns and TZn labels, including when one zone sits in two slots.